In the printer control, the "Save Settings" link for advanced settings stays clickable while the settings reload after a save, or after clicking refresh. A second click can then act on a half-loaded page. The link should stay disabled until the reload finishes, and then become usable again.

Today the refresh handler disables hyp_refresh, hides label_noConnection and stops edits in gridColumn_value, but it never touches hyp_editAdvancedSettings. The save handler calls hyp_refresh_OpenLink and then sets hyp_editAdvancedSettings.Enabled to true without any condition. That means the link is enabled while the background worker is still loading. My fix is to disable the link in the same place the refresh disables everything else. The save path then copies hyp_refresh.Enabled instead of forcing true. While a reload is in flight, hyp_refresh is false and the worker's completion re-enables both links. If no reload started, the link comes back at once. I also want _threadEnded reset before RunWorkerAsync, probably so that a wait on it does not see an earlier run's signal. I still need to confirm that the completion path really re-enables hyp_editAdvancedSettings.

The test should pin down both routes. Right after clicking Save Settings, the link must be disabled before waiting for the reloaded values. A separate click on hyp_refresh must also disable the link, and the test then waits until it is enabled again, which proves it does not stay stuck off.